When a plot is given a second trace collection through Traces, it keeps drawing from the first one, because the old conversion object is kept. The plot should draw whichever collection it was given last. Reassigning Traces is how callers switch data, so a stale display is a real bug.

Today the Traces setter stores the new collection in m_traces but builds a TraceCollectionToDataPlotConversion only when m_displayTrace is still null. So after the first assignment, every later collection is ignored by the display, and UpdateDisplay goes on using the old data. The Data setter always replaces the conversion object, and it is built from the collections of every view. Later Traces assignments must not throw that one away. So I build a fresh conversion object for each new non-null collection that differs from the current m_traces. I skip that once Data has set the object, tracked by a private flag. I compare against m_traces before assigning it. Reassigning the same collection or assigning null keeps the existing object.

In the test I assign a new TraceCollection, one shown trace with values running down from 200, to a plot that already has traces. After UpdateDisplay(true, true, true), I check that DisplayedArrayNum is 1 and that MinY and MaxY on the left axis match the new data (100 and 200), not the old.